The tip box and the confirm box are built differently from the other panels in the game. Their message label and buttons (okBtn, yesBtn, noBtn) sit directly under the box's root, while other panels, such as PlayerPanelCtrl and LeagueCityDetailPanelCtrl, keep their content under a "panel" child. The two dialogs should follow the same layout. The UI tests that read a dialog's message or tap its buttons by path must keep working. Otherwise the government, league, shop and army suites all fail wherever a dialog appears.

Most panels in the client already use the same path shape: the control's root object, then a "panel" child, then the actual widgets. The tests show this with paths like "PlayerPanelCtrl(Clone)/panel/nickname", "city Two Btns Panel(Clone)/panel/manage" and "ConfirmBoxCtrl"'s neighbours under LeagueCityDetailPanelCtrl. The two modal dialogs do not follow it. The tests reach them as "TipBoxCtrl/message", "TipBoxCtrl/okBtn", "ConfirmBoxCtrl/message", "ConfirmBoxCtrl/yesBtn" and "ConfirmBoxCtrl/noBtn", which means their widgets hang straight off the root. Probably this is why the dialogs cannot share whatever the other panels rely on their inner panel for. That still needs a look in the dialog code before I touch it.

I am moving the message and button widgets of both dialogs under a "panel" child, as the other controls do. The alternative the tests would accept is leaving the hierarchy alone and adding special cases for the dialogs. That would keep them the odd ones out and force every future feature that assumes a panel child to carry an exception. Changing the structure once is the simpler course.

Any code that locates the dialogs' children by name or path has to follow the move. That includes the tip box and confirm box controllers, and anything else that sets their message text or wires their buttons. I still need to check those against the new hierarchy. GameRun.Text and the tap command resolve full object paths, so they need nothing new, but every test path into the dialogs must gain the "panel" segment.

In this government test file that covers several flows. The rename flow checks "name already used" and the "gov.info.rename.nocash" tip, and dismisses each tip box between attempts. The market flow buys, is refused a sale with "You do not hold that much food or wood.", then sells food. The wall flow reads "Producing 10 Arrow Tower." and "The wall is still producing its last order." The VIP purchase goes through ConfirmBoxCtrl's yes button and then the tip box's ok button. The league, shop and army suites use the same paths and need the same update, and the other suites should be searched too. Shop also reads ConfirmBoxCtrl's message and taps its no button, and army reads that message too.

One edge case is ordering inside a single GameRun.Run call. Several calls tap the tip box's ok button and then immediately type into a field or tap another button. If the old path stays anywhere, the tap will not find the dialog and the next step runs with the tip still open. That would likely fail much later with a misleading assertion. So I am replacing every occurrence, not just the asserted message reads. The waits and the Thread.Sleep(2100) in the wall test stay as they are, since the timing of the flows does not change.

The existing tests already pin down the important behaviour. The exact message text must be read from the dialog's inner message label. Tapping the ok, yes or no button under the panel must still close the dialog and let the flow continue. The state checks after each dismissal still have to hold: the commander's name becoming "Mengde" and then "Xiangguo", the resource panel values, the wall queue count, and the VIP icon scaling from zero to one. If those pass with the new paths, the restructure has kept the dialogs' behaviour intact.